In a masked input, a number field marked to grow ('n' or 'I' in the mask) only accepts typing while the caret sits exactly on its own mask character. Once the number is longer than its slot, further keystrokes fall through to fixed-mask input or are dropped. Typing anywhere from the number's position onward should keep extending it, with the same digit and sign rules.

Today IsGrowing reads FMask[position] directly, so it only answers for the one position the mask character occupies. Add and the KeyPress handler also guard on the position being inside the mask length. When a growing number has taken more characters than its slot, the caret moves past that slot. It then either lands on some other mask character or beyond the mask's end. The keystroke then goes to TryInput instead of Add. The sign and separator check in Add has the same flaw, because it also indexes FMask[p].

I'll map a text position back to the mask character that governs it. The first 'n' or 'I' before p claims p; otherwise p maps to itself. IsGrowing then bounds-checks that mapped index, so both the Add check and the KeyPress caller can drop their own length guards. Add's test for '-', '+', '.' and ',' uses the mapped index, so 'I' still accepts digits only. Treating everything after a growing number as part of it is deliberate; mask characters behind it lose their meaning.

Tests should check several cases. The caret on the growing character itself should count as growing. A caret several places past it, even beyond the mask length, should accept digits. A sign should be accepted under 'n' and refused under 'I'. A position before any growing character should still go to TryInput.